The Telchar code no longer builds once the Pelrenia.Math namespace is visible to it. Inside Pelrenia.Telchar, bare `Math` no longer means System.Math. Telchar should compile again, and the nearest-first ordering and the cap on ablation probes must behave exactly as before.

The ablation routine sorts the other refined parameters by their distance from `seedLine` with `Math.Abs`, then caps the probes with `Math.Min(probes.Count, MaxAblationProbes)`. Inside `Pelrenia.Telchar`, name lookup probably walks out to the enclosing `Pelrenia` namespace and finds the `Pelrenia.Math` namespace (the one that holds `Pelrenia.Math.Nodes`) before it ever reaches `using System`. So `Math.Abs` binds to a namespace and fails to compile. Other Telchar code hits the same thing where it counts parameter spans and clips excluded ranges.

I could add an alias for `System.Math`, but its placement relative to the namespace declaration decides whether it wins, and that is easy to get wrong. Renaming the namespace would ripple far too wide. Writing `System.Math` in full is unambiguous, and the pattern calculator already does exactly that. Nothing in the logic changes, so the sort key and the cap stay the same. I still need to search the rest of Telchar for any remaining bare `Math.` calls. The test is that the solution builds and that the existing ablation ordering and probe-count checks still pass.